On Windows, asking to pop back to a screen that is not on the navigation stack does not give a usable result. The desired behaviour is that every open screen closes and the requested screen opens as the new root. Navigating "back to" a screen then always lands the user there.

Right now the Windows platform class inherits PopToView from its base. Because this is an override of a base method, the base probably assumes the target controller is already in ViewStack and pops until it reaches it. When the target was never pushed, there is nothing to stop at. The user either ends up on the wrong screen or with an emptied stack. I keep the base path for the normal case. I only handle the missing-target case first, using ViewStackContains. In that case I drain the controller stack with PopViewControllerOnly. Then I clear the visual stack in MainWindow and push the target fresh.

Popping views one by one with animation would flicker through every screen. So MainWindow gets a CloseAllViews method. It removes each view from ViewContainer, calls ViewClosed on it, and clears _viewStack. It runs through the Dispatcher because it touches UI. A test should check that after popping to an absent controller the stack holds only that controller, and that the existing pop-back behaviour is unchanged when the target is present.